Item summaries pulled in from feeds are printed on the home page list exactly as stored. Any markup they carry, including embedded script tags for third-party widgets, ends up in our page. The list should show the summary's text without that markup, so feed content can't inject behaviour or break the page.

The list-rendering loop already passes i_title through webhelper.ToSafeHtml. It takes i_summary straight from the row with ToString() and appends it inside a <p>, so whatever HTML the feed supplied goes out verbatim. I'd rather run the summary through webhelper.CleanHtml than ToSafeHtml. Escaping would show visible "<b>" text in the list, while cleaning should drop the markup and keep the words. I still need to check exactly what CleanHtml strips, and whether it removes a script element's contents as well as its tags.

The home page test should seed a summary that mixes harmless formatting with a script tag pointing at an external widget. It should then assert the summary text ("三比一") is still present and the script tag is not. To do that I'm separating construction of Site from Start() and touching db.config in between. That probably makes the site treat its configuration as fresh instead of reusing anything cached from an earlier run, but the exact effect is worth confirming.